Swapping gacha rewards does not give back the items the server actually sent, because the swap response is read through a field that no longer matches the shop's response shape. Gacha objects from the fetch and wish calls should also resolve their item data through the descriptor provider. A wish answer that carries no gacha should give back nothing instead of failing. Players should see the right swapped items and correctly resolved gacha data.

Today the swap flow builds its `GameItem` array from `response.ReplacementItemsLength` and `response.ReplacementItems(idx)`. The swap response now exposes its items as a `Rewards` vector, plus `Cost` and `NewBalance` vectors, and its generated accessors now really read the table: `__init` sets up `__p`, and `RewardsLength` returns the vector length instead of an unbacked property. So I read `RewardsLength` and `Rewards(idx)`, keeping the server's order. I am not touching cost or balance here, although the wardrobe or currency updates that follow may want them later, and that still needs a look. In the fetch path, a `descriptorProvider` is already taken from `Module.Get<IDescriptorProvider>()`, but `Gacha.Create(response.Gacha)` never uses it. I switch to the `Gacha` constructor that takes the flatbuffer value and the provider, so item data resolves at build time.

The nullable cases differ. Fetch is a direct gacha lookup, so I take `response.Gacha.Value`. That throws if the server leaves the gacha out, which is acceptable only if the server always sends it, and that is worth confirming. Wish may legitimately come back without a gacha, so I pattern-match and return null then, instead of passing a null value into the constructor. Callers of the wish method probably need checking to make sure they handle null. Tests should pin down three things. First, swapped items come out in the same order and count as the `Rewards` vector. Second, wishing with no gacha in the response returns null. Third, a fetched gacha has its items resolved through the provider.